The NPC AI actions and effects in this file no longer build against the current core API. `CAiEffectAddNpcWave` names the room scene controller with a namespace path that probably no longer resolves. `RotateToAttackTarget`, `SelectMoveDestPosBySkill` and `SetHasAttacked` pass their fields to `DEFINE_NUMBER_PARAM` in a way the helper probably rejects. I want these classes to compile again with unchanged behaviour, so the scripted AI (wave spawning, turning to targets, skill move destinations, attack flags) works.

In the room branch of `CAiEffectAddNpcWave`, the code tests `pUnit.Core.Scene.SceneController is CRoomSceneController` using the plain type name. The next line then declares the local as `core.room.CRoomSceneController`. That qualified path probably no longer matches where the type lives, while the plain name evidently resolves, since the `is` check uses it. I will declare the local with the same plain name. The `as` cast and the null check that returns false stay as they are.

In the three `_DefineParam` overrides, the fields `m_dwTargetUnitID`, `m_nSkillID` and `m_dwTargerUnitID` are passed to `DEFINE_NUMBER_PARAM` by `ref`. That helper probably declares its parameter as `out`, and C# does not allow `ref` where `out` is expected. I could change the helper to take `ref`, but it is shared, and other callers probably already pass `out`. Fixing these call sites is the narrower change.

One thing to keep in mind: with `out`, the helper has to assign the field even when parsing fails, so a field's earlier value is not kept. That should not matter here, because each override returns false at once on failure.

The other files in this sweep handle the rest of the API drift, such as enum renames like `EAiType.EAT_NPC` and renamed types like `CAccount`. A test should confirm that the project builds, that each action parses its numeric parameters into the right fields in order, and that the NPC wave effect still finds the room controller in a room scene.